When a document's preview image is saved into the record folder, the target is a path built by plain string concatenation from the application base directory and the configured record path. If that record path contains relative segments, the path can be non-canonical. The preview should always be written to a clean, absolute path so it lands in the intended location reliably.

Right now `path` is built by joining `AppDomain.CurrentDomain.BaseDirectory`, `ProductProfile.RecordPath` and the document's file name without its extension. `preview.Save` is then called on that string with `MultiLingual.Default.Identification` appended. Because this is plain concatenation, anything odd in `RecordPath`, such as `..` segments or mixed separators, is passed straight through to the save call. The folder the image actually goes to may then differ from what other code expects, or the save may fail. The fix is to wrap the argument in `Path.GetFullPath` so the saver always receives a normalized absolute path.

I am only normalizing at the save call. The later reassignment of `path`, which appends the original file extension, stays as it is. Other places that build similar record paths probably need the same treatment, and I should check them. A test should cover a `RecordPath` with relative segments and confirm the preview ends up at the resolved absolute location.